The gateway tree-building code in the DALI gateway option lister is hard to read. Locals and parameters carry cryptic names such as a, b, gt, va3, iptdvi, iptnodi, iptnd, serialOpt, stxt, tn and addr. Some of these are misleading: serialOpt holds every gateway node, not only serial ones, and addr is not an address. The instance caption check also uses a bare magic number 6. Rename these so each name says what it holds, and state the sensor-type check by meaning. This is a pure readability cleanup. Tree contents, captions and behaviour must stay exactly the same.

This file builds the configurator's tree of gateway, channel, device and instance nodes. Its logic is fine, but the names make it tiring to follow. In getDALIGatwayOptionText, the kind text and status text live in variables called a and b, and the gateway type string is gt. The whole closing concatenation then reads "b + name + a", which tells the reader nothing. In AddDALIGatwayUserOptions, the node for any gateway is called serialOpt, which looks like a leftover from when only serial gateways existed and now misleads. The private constructor's Object parameter is named addr even though it receives channels and instances and is stored in daliObject.

I plan to rename everything by what it holds. In the caption builder, gt becomes gatewayType, a becomes kindText, b becomes statusText and va3 becomes v3Access. In the device refresh, the two running counters become gearSlot and inputSlot, because each is the next slot to fill in its list. In AddDALIGatwayUserOptions, serialOpt becomes gatewayNode and tn becomes nodes. The stxt temporary is used once, so I inline the call into nodes.Add.

In updateIntanceNodes, the parameter dlipts is immediately copied into a local iptnd and never used otherwise. I drop the alias and name the parameter deviceNode. The caller's argument, and the caller's own dlipts variable, stay as they are. The check Type == 6 should read as the general-sensor case. I believe DALI103InputInstance has an InstanceType enum with a GeneralSensor member whose value is 6, but I need to confirm that before relying on it. Type looks like a ushort, so a ushort cast on the enum keeps the comparison in the same type. A named constant in this file would also work, but it would duplicate a meaning that already belongs to the instance type.

These renames could change behaviour in a few places, so I check them:
- In the V3 branch, the status is set only when the gateway is not offline and the access layer is MivanorV3AccessImp. Otherwise it keeps the default from the access layer. Renaming must not change which assignment wins. The kind text is still set after the nested ifs.
- Only the BLE, serial and simple IP branches start the daemon notifier when connected and not running. That side effect stays in exactly those branches.
- The trimming loops remove at index gearSlot and inputSlot, not at Count minus one. That order must survive the rename.
- Node Tags and the child order stay the same: luminaire list first, inputs second, then address and user input, then the access-layer-specific pages. The refresh code depends on the luminaire and input lists being children 0 and 1.

Everything renamed is a local or a parameter, so the public signatures of updateIntanceNodes and AddDALIGatwayUserOptions keep their types and order. C# callers can also pass arguments by name, so a named-argument call would need to change. It is still worth a quick search for any named-argument calls to these methods. I will update the comments in these methods as needed so they keep matching the code.

For tests, I would pin down the caption text for each gateway type in each access-layer state, including the V3 inactive, NAT, cloud and active cases, and the case with no device name. I would also check the instance caption for a type-6 instance against other types, and confirm the tree shape and Tags are identical before and after. Finally, I would check that refreshing after devices stop replying still trims the surplus nodes.